The code that saves a post-it to its XML index uses throwaway variable names: xndc for the XML declaration node, and xel1 through xel4 for the ImageUrl, Width, Height and StrokesUrl child elements. Readers have to trace each one back to the tag it creates. The XML doc comment on GenerateStrokesBitmap also documents a parameter named canvas that the method does not have, and it leaves out isTransparent and bSaveOnlyScope. The file should read clearly and its documentation should match the real signature, with no change in behaviour or in the XML it writes.

When the post-it file does not exist yet, the save path creates an XmlDeclaration node, appends it to doc, and creates a fresh postits element. It then builds a postit element with four children in a fixed order: ImageUrl (the image file path), Width and Height (from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight), and StrokesUrl (the stroke file path). A comment warns that this order matters, because eviction and DeleteSourceFile read the picture from the first child and the stroke file from the last. The local names xndc and xel1 to xel4 tell a reader none of this.

I will rename each local after what it holds: nodeDeclaration, xelImageUrl, xelWidth, xelHeight and xelStrokesUrl. I am keeping the xel and node prefixes because nodePostit and nodePostits already follow that pattern nearby. I am not pulling the four element creations into a helper. That would change how the code is laid out around the child-order comment, and that comment needs to stay directly beside the appends it describes. The order of the appends stays exactly as it is, so the first child is still ImageUrl and the last is still StrokesUrl, and the readers that depend on that keep working.

On GenerateStrokesBitmap, I will drop the stale canvas param tag and add empty param tags for isTransparent and bSaveOnlyScope, so the comment matches the signature and the compiler's XML doc checks stop flagging the mismatch. I am leaving the param descriptions empty to match the other tags in this file. Filling them in would mean guessing at semantics I have not confirmed.

All of these are method-local renames, so nothing outside the method refers to them and no other file needs to change. There is no behaviour to test here. A save on a clean start, and a save on top of an existing file, should produce XML identical to before, with the declaration present only in the new-file case and the children in the same order.